An ODBC company window and a URL company window that are partners cannot read each other's incoming messages: each decrypts the "apikey" field with a different key string. Both windows should decrypt with the same key, so ODBC and URL companies can exchange data.

When a message arrives, FrmODBC passes the "apikey" token to ObjConMod.DecryptWithKey with "YOUR_SHARED_KEY". FrmURL passes the same token to DecryptWithKey with "SHARED_KEY_PLACEHOLDER". Both then split the result on "#" and look up the partner named in "to" in dtRoaster. Because the two key strings differ, at least one of the forms decrypts its partner's apikey into garbage. The split and the fields read after it then go wrong, so the ODBC and URL partners never see each other correctly.

I will use "YOUR_ENCRYPTION_KEY" in both forms rather than pick one of the two existing strings. That is probably the string the sending side encrypts with, but I still need to check every EncryptWithKey and DecryptWithKey call in the project to confirm they all use it. A test should pair an ODBC window with a URL window as roster partners, logged in to a local prosody. It should send in each direction and check that each side decrypts the apikey and finds the partner row.